The workflow server runtime tests only prove that a designer request for a scheme that does not exist gets "false" back. Nothing checks that the server finds a scheme that really is stored, or that a client application can start a process through the workflow API and get a failure answer for an unknown operation. The tests should cover both: a saved scheme must be reported as existing, and creating an instance through the workflow API must give a real process in the database. This matters because the server is the entry point for designers and client apps alike.

Right now the test class builds its `WorkflowServerRuntime` straight on `_fixture.Runtime`, after running the server's custom migration. The only designer test asks whether "NoSuchScheme" exists and expects "false". That passes even if the server never reaches the persistence layer correctly, so it proves very little. The workflow API path, `WorkflowApiProcessingAsync`, has no test at all.

To test a positive answer I need a scheme in the database. I'll add a small helper that saves a minimal process with one `Start` activity. The activity is both initial and final, so a process can be created without needing any transitions. The scheme code is "Doc" plus a GUID, so tests stay independent against a shared Postgres fixture. The designer test then checks "exists" for that code and expects "true".

Creating an instance needs a runtime that can build processes from schemes. So I'll stop reusing `_fixture.Runtime` for the server and build a fresh `WorkflowRuntime`. It uses a provider from `_fixture.CreateProvider()` and a `WorkflowBuilder<XElement>` with the `XmlWorkflowParser`, with that provider serving as both scheme source and persistence. I think a separate runtime is better than starting and shutting down the shared fixture runtime inside one test. Other test classes probably use that runtime too, and its lifecycle belongs to the fixture. The custom migration still runs on the fixture runtime, which should be fine because it only touches the database. I still need to confirm that `CreateProvider` points at the same database as `_fixture.Provider`. The helper saves schemes through `_fixture.Provider`, and the server's runtime has to read them back.

The new test starts the server's runtime, calls `createinstance` with a process id, a `scheme` and an `identityid` query, and checks two things: the JSON body contains `"Success":true`, and `IsProcessExistsAsync` confirms the process was really persisted. It then sends an unknown operation name with the same request and expects `"Success":false`. That pins down the error path instead of an exception. `ShutdownAsync(-1)` runs in a `finally` block so a failed assertion does not leave the runtime running.

The test should pin down three behaviours: the existence check reflects real stored schemes, a created instance is persisted rather than only acknowledged, and unknown operations give a failure answer. The extra usings for XML, builder, parser, runtime and migrator namespaces come with this.